At checkout, the payment-type label recorded for an order drops methods whenever an earlier one in the chain is zero. For example, cash plus bank card records only "现金". It also carries text over from previous orders, and the OpenBills update never actually runs. The label should list every method used, so that reports show how each bill was really paid.

Today JudgeOrdersConsumption builds copenbills.CopPayType1 as nested ifs. Each label is appended only while every earlier amount in the chain is positive. So a zero member-card amount stops 银行卡, 餐卷 and 团购 from being added. Because copenbills is an instance field and the code only appends, the label from an earlier order stays at the front. JudgeOrderType has its own problems. Its WHERE compares @obid to @0, it adds two parameters both named @0, and it never calls ExcuteInsertUpdateDelete.

I am keeping the outer branch chosen by the first positive amount. Inside it, I am flattening the chain into independent ifs. I am resetting CopPayType1 and setting CobId1 from the OrderID before building the label. I am also fixing the SQL and parameters and executing the update. The class and method comments need to match this new behaviour. The test should pin that cash 30 with bank card 20 gives "现金银行卡", and member card 30 with bank card 20 gives "会员卡银行卡". Running both orders on the same instance also shows that no leftover text carries over.